The pause overlay in OneTouchDraw still reads shared game state from its old owners. It pulls the sprite sheet from MainPage, writes the mouse state into a field of its own, and checks GamePlay for the game-summary flag. The rest of the game now keeps this state elsewhere: the sprite sheet lives on GamePlay, and the summary flag and level numbers live on CastlePage. The pause screen should use those same sources, so that it builds and behaves consistently with the level select and game summary screens. Drawing and the Resume/Home behaviour should stay as they are.

Right now the pause overlay draws its message box and two "M3" buttons from MainPage.Instance.sprite_sheet. In Update it stores Mouse.GetState() in a MouseState member. When the first option is chosen, it tests GamePlay.isGameSummaryPage to decide whether to swap the screen and return to GameSummary.Instance. The other screens are being moved to a new arrangement. The level select now draws from GamePlay.Instance.sprite_sheet and sets CastlePage.GamePlayLevel. The summary screen clears CastlePage.isGameSummaryPage and reloads scores through CastlePage.ReadDatabase. If this screen keeps using GamePlay.isGameSummaryPage, it reads a flag that the summary screen no longer touches, so it would take the wrong branch. If that static has gone away, the file will not compile.

I'll point every sprite_sheet reference in Draw at GamePlay.Instance. I'll switch the summary check to CastlePage.isGameSummaryPage. For the mouse, I'll write into ScreenManager.mouseState1 and drop the local MouseState. That way the hit testing the screen manager does (checkPoints and similar) sees the current frame's state. I could add forwarding properties on MainPage and GamePlay, but that would leave two owners for the same state. Moving the references keeps one place to read it.

One thing to watch is the mouse handling. Anything later in this class that still reads the old MouseState field will go stale, so I need to check the rest of Update and the click handling. I also need to confirm that ScreenManager.mouseState1 is a static the manager actually reads when it tests clicks. Layout math, colours, the xGap slide animation and the text scaling all stay the same. Only the texture source and the state lookups change. Case 0's swapScreen and setCurrentScreen call to GameSummary stays as it is.

To test, open the pause overlay during play. Check that the box and both buttons render with the same layout. Check that Resume and Home still respond to clicks. Then pause from a state where the summary page was active and confirm that resuming goes back to GameSummary. Also clear the flag through the summary's Home option, then pause again, and confirm the overlay does not jump to the summary.